Animals following waypoints switch target whenever they pass inside any waypoint's arrival box, not just the one they are heading to. A deer aiming for b that crosses h gets sent back to a. Only reaching the current target should advance the route.

Both waypoint scripts, deermovementpoints and Movementpoints, test arrival against every point every frame. Each test is a 2 by 2 box in x and z, and height is ignored. Any hit rewrites the flags, so the route follows whichever boxes the animal happens to overlap. The comments even say the later check wins. So when a walker targeting b stands on pointh, the pointh branch sets pA again, and the loop restarts early.

I'll gate each arrival test on its own flag (pA, pB and so on), so only the current target can be reached. I'm keeping the sequential if chain rather than switching to else-if. That way, if the next point's box overlaps the one just reached, the target still advances past it in the same frame. The comments in both scripts need rewording to match. The test should put the walkers on pointh while they target b, run one frame, and check that the target is still b. It should then visit b through h in order, one frame each, and confirm the walkers end up targeting a with pH cleared.